A subsystem the player equips from the ship editor does not reliably survive a save and load. If it sits in a slot that comes after an empty one, for example the third optional slot with the first two empty, the game seems to bring it back in a different slot. It may also fail to appear in the HUD's subsystem list after loading. The player should get the exact loadout they saved: the same subsystem in the same slot, with its HUD entry. The save/load test should cover this, including a slot past the empty ones.

The save code walks the ship's optional subsystem slots with a counter `i` and writes a Subsystem element with name and slot attributes. The counter only advances inside the branch that writes an element, so it counts saved subsystems, not slots. A Shield Generator in slot 2 with slots 0 and 1 empty gets saved as slot 0. On load, `Equip` then puts it in the wrong place. The fix is to move the increment out of that branch so it advances once per slot, filled or empty.

Loading has an ordering problem too. `LoadFromXml` reads the ship, then `OnEditEnd` runs, then the faction loads, then the world. Only after all of that does the loop over the saved Subsystems call `Equip`. So `OnEditEnd` finishes the ship before the subsystems are in it. Anything it builds from the equipped set, probably including the HUD subsystem buttons, misses them. I'll load the faction document first, then the ship, then equip the saved subsystems, and call `OnEditEnd` last. I'm moving the faction load ahead on the guess that equipping may depend on faction state such as unlocked subsystems, but I still need to check what `Equip` actually reads. I could instead call `OnEditEnd` a second time after the late equip loop. But finishing the edit once, with the complete loadout, is cleaner than rebuilding twice.

The save/load test needs a real slotted subsystem. After setting up the home station, the test opens Edit Ship. Empty slots are all named NONE, so clicking by name is ambiguous. Instead the test invokes the button on `equippedSubsystemsUI[2]` directly, picks Shield Generator from Available Subsystems, and finishes. Before saving, it asserts the HUD has a Shield Generator entry. After loading, it asserts `optionalSubsystems[2]` is named Shield Generator and the HUD entry is there again. Slot 2 is the point: with the old counter it would have come back as slot 0.

Equipping may cost credits, so the hard-coded 3000 becomes a snapshot of `Player.instance.credits` taken before leaving. I'm also snapshotting and checking the ship's `engineColor`, since it's cheap to cover alongside the faction colour. The story comparison gets sorted on both sides, because this test shouldn't depend on sector order.

The old check that the saved files match after load relied on the load's own autosave writing back what it had read. I'd rather make the write explicit. Before going to the main menu, the test turns Autosave off and clicks Save Options. After loading, it clicks HUD/Quick Save and then compares the files. That way the check is about a save made right after a load, not about when autosave happens to fire. Since the option is saved, it should still be off for the second game, Dave. That part of the test can then drop its own toggle and just click Choice 1, still asserting the world file isn't recreated. That depends on the saved option actually carrying over, so the Dave assertion is a useful guard on that as well.

Errors logged during the load are already collected and asserted empty. If reordering the faction and ship loads breaks anything, it should show up there as well as in the direct asserts.